The shop's "watch a video for a free item" offer is too generous. When the chosen reward entry has an amount above one, every copy of that entry appears as a free ad button, where only one should. Also, when both the rewarded-video callback and the interstitial-finished callback fire for one ad, the reward is granted twice. The result is that players get several units for one video.

What is wanted: only one unit of the reward entry is offered for a video, and the other units keep their normal price. One ad grants at most one free item, whichever callbacks arrive.

When the shop panel is built, it loops over vendor.getItemsForSale() and makes one button per unit of each entry's amount. The check that marks a button as the ad button compares only the entry index with rewardItemIndex. Index advances per entry and not per unit, so every unit of the matching entry passes the check and becomes a free ad button. The comment above the loop states this outright. The other problem is in BuyRewardItemDelayed. It buys from bufferedItemSeller or bufferedMob but never clears them. OnInterstitialFinished starts the same coroutine as the reward callback, and its comment already admits that the coroutine runs twice if both fire. The second run then finds the buffers still set and grants again.

For the buttons, I add the unit counter to the condition so that only i == 0 of the reward entry becomes the ad button. The remaining units fall through to the normal paid branch. I could have made index advance per unit, but rewardItemIndex is probably an entry index from the vendor, so that would shift which item is rewarded.

For the double grant, I clear bufferedItemSeller and bufferedMob after each branch of the coroutine has run, whether or not the buy succeeded. A later callback then finds both null and does nothing. I considered a separate "already rewarded" flag or not starting the coroutine from OnInterstitialFinished. Clearing the buffer is simpler, because it already acts as the pending-reward state. A new ad setup presumably fills the buffer again. The Destroy of bufferedAdsButton stays conditional on a successful transfer. I also update the field, loop and method comments to match.

A test should give the reward offer an amount of 2. It should then check that the screen shows one "Watch a video: free" button and one priced button for the same item. After clicking Buy and waiting, the item is in the bag, the amount drops to 1, and gold stays at 0. Calling OnInterstitialFinished afterwards and waiting must leave the amount at 1.